The title screen is bare: clicking it does nothing and it has no backdrop or moving decorations. Clicking the title should leave paint splats, with drops that run down and clear away, and the title should have animated props, to give it some life.

Right now the Prefabs constructor builds the shared templates: eyes, the velocity arrow, the AI launcher, globals and the portal. There is no template for a splat or its drips, so the title scene has nothing to spawn when the camera's click handlers fire. I plan to build two templates here, after the AI launcher and before globals. "Drip" gets a MeshRenderer with a white material and a DripMove component. "Splat" gets its own renderer and material plus a SplatterCore that references the drip template and caps the drops at maxDrops = 3. I make drip first because the splat's core needs a reference to it. Both templates are exposed as public fields, so the level setup can pass p.splat to SplatterCast and SpawnSplatter on the title camera.

SplatterCore and DripMove probably still need a check that they behave correctly when the field is set after AddComponent. A test should click the title and confirm that "Splat(Clone)" and "Drip(Clone)" appear, that the splat disappears after a while, that a drip moves down over frames, and that the drip is gone at the end.